The main-menu drawing code compares the selected menu and tutorial targets against bare numbers such as 0, 1, 2 and 24. Readers cannot tell which menu each branch draws, and the numbers are easy to get wrong when menus change. These checks should use the project's named menu identifiers, and what is drawn must not change.

Right now the drawing routine takes z from MAIN_MENU[select_] and branches on z == 0, 1 and 2. One branch draws the development panel, headed by the "下一目标" box. Another sets the color to black and draws the management view. The third draws the action panel, which shows missions when apdat_.IsMenuOpen(24) is true and places a tutorial marker when TutorialManager's target menu is 24. Nothing about the behavior is broken, but the literals hide meaning. Other forms are already swapping values like 20, 23, 34 and 8 for named constants such as TYPE_CUSTOMER_LIST and MENU_TRAIN_SET, so this file should follow the same pattern.

I plan to use MENU_DEVELOP, MENU_MANAGE, MENU_ACTION and MENU_MISSION. Each one has to resolve to exactly the number it replaces, and I still need to check where they are declared to confirm this. Both uses of 24, the IsMenuOpen call and the tutorial target check, must get the same constant. If they drifted apart, the mission panel and its marker would stop lining up. Since no behavior changes, a test only has to confirm that the selected menu, the mission panel and the tutorial marker render the same as before.